An AIS target only tells us where and when it meets the own ship. It does not give the closest-approach distance (CPA) or the time until it (TCPA). Anyone showing or checking a target's collision risk has to work these out again from the meeting place. Each target should report its CPA and TCPA directly, and report nothing while the two ships are not closing.

The ship class already has a MeetingPlace property. It looks up the navigation's current step and returns MeetingPlace.Find for that step, or null when there is no navigation. MeetingPlace is null whenever the ships draw apart or keep their distance. Until now it carried only a position and an absolute UTC time, so anything wanting CPA or TCPA had to recompute both. I'm giving MeetingPlace a Distance, worked out in Find from the relative displacement at the meeting time. That lets the target expose CPA as that distance and TCPA as the meeting time minus DateTime.UtcNow, in seconds.

I'm building both on the existing MeetingPlace property, not a second calculation, so the two values always agree with what is drawn. Both are null when MeetingPlace is null. That covers no navigation and ships that are not closing.

Each getter re-runs Find, which sets the meeting time from UtcNow, so TCPA stays at the seconds Find works out between AIS updates rather than shrinking past the meeting time. A test should pin down the null case for diverging ships. It should also check CPA and TCPA for a known head-on or crossing geometry, within a tolerance.